The export code calls ToString() on values that are already strings. It does this on the source directory path before LastIndexOf and Substring, and on exception messages before they go into a message box. The same habit appears in several export routines and in related files. It adds noise, makes readers wonder whether the variable is some other type, and makes the copy-pasted path-splitting blocks harder to compare. Remove these redundant conversions everywhere, with no change to how folders are named, created or reported, or to what error text users see.

In each export routine of this file, the code takes the last path segment of strSourceDirectory. It finds the last backslash with LastIndexOf('\\'). If one exists, it takes the remainder with Substring(position+1) as sDirName, which becomes strDestinationDirectory. Later it primes the loop that copies the inner directory tree with the same LastIndexOf call. Every one of these calls goes through strSourceDirectory.ToString() first. The catch blocks show ex.Message.ToString() in a MessageBox. Since ex.Message is a string, and strSourceDirectory is used directly as a string throughout, each ToString() just returns the same instance. Nothing depends on it. It is leftover style, probably duplicated when the four export blocks were copied from one another.

The fix is simply to drop the calls and operate on the strings directly. I considered going further and factoring the repeated "last segment" logic into a helper, or switching to Path.GetFileName. I'm holding off on both. Path.GetFileName also treats '/' as a separator. Either could change which folder name is produced. The comments near these blocks spell out exact behaviour: with no backslash the output path itself is the destination, and the inner tree is copied only when a backslash is present. I want this change to be purely mechanical so that behaviour stays byte-for-byte identical. Restructuring can come separately, if at all.

Edge cases are about null. strSourceDirectory.ToString() on a null reference throws NullReferenceException, and so does strSourceDirectory.LastIndexOf, so the failure mode is the same. The surrounding catch still reports ex.Message either way. ex.Message is never null in practice, and MessageBox.Show would accept the same value with or without ToString(). An empty string yields -1 from LastIndexOf in both forms. A trailing backslash yields an empty sDirName in both forms. So the position checks against -1 and the Substring offsets behave exactly as before.

The same pattern exists elsewhere, and I'll fix it in the same pass so the codebase is consistent. One file strips a temp extension from the last segment of strSourceDirectory. Another builds a per-user "mailuser" folder from that segment and primes its loop with "found". There is also a file-name routine that calls strname.ToString() before LastIndexOf('.') and Substring. Each is an identical mechanical removal. I should also search the remaining files for further ".ToString()" calls on string-typed variables, checking the declared type each time rather than assuming. A ToString() on a StringBuilder or a non-string object must stay.

A test for this can only pin down that behaviour is unchanged. Given a source directory with several backslashes, the destination folder name should equal the last segment. Given a source with no backslash, the output path should be used as-is and no subfolder created. A trailing backslash should give the same result as before. Where practical, a forced exception should surface the same message text. Since compilation plus these path-splitting expectations cover everything touched, a small set of such cases per export routine is enough.